The HeadStudio code is full of local variables that catch the return value of a Rhino document call and are never read. These include visHead, vis, delSuccess, succ, attSucc and groupId from Show, Delete, Replace, ModifyAttributes and Groups.Add, and a DialogResult from MessageBox.Show. They raise unused-variable warnings and suggest to readers that the results are being checked when they are not. I want these dead assignments cleaned out across HeadStudio so the build stays quiet and the code says what it really does. Behaviour, including every document operation and every message box, must stay exactly the same.

Right now, when head objects are replaced, the code shows the old head with Objects.Show(oldGuid, true). If OtherObjects is not null, it then shows each companion object and deletes them together. After that it replaces the existing id with the first entry in lstNewHeads. Later it calls ModifyAttributes on each new head and gem, and it groups every head with its companions through Groups.Add. Each of these calls stores its result in a local: visHead, vis, delSuccess, succ, attSucc, groupId. None of those locals is ever read again. The prongs warning works the same way: it assigns MessageBox.Show to a DialogResult dr and never looks at it.

The cause is simple. The results were captured, probably for debugging, and were never checked afterwards. So the fix is just to drop the assignments and keep the calls as plain statements. The calls have to stay because their side effects matter. Each one shows, deletes, replaces, modifies, groups or displays something, so none of them can be removed along with its variable.

The code invites another option, which is to actually act on these booleans and ids, for example bailing out when Replace or Delete fails. I am deliberately not doing that. It would change behaviour in a pass that is supposed to be cosmetic. It would also raise open questions, such as what should happen to lstNewHeads if Replace fails partway through the loop. Those belong in a separate change, if anyone decides they want them. Here, the RemoveAt(0) after Replace still runs unconditionally, just as it does today.

There are a few things to be careful about. Each expression must be evaluated exactly once and in the same order. Removing "var x =" does not change that, because the right-hand side is untouched. The Groups.Add call builds a new List<Guid> from OtherObjects plus newHead.Id, and that argument stays as it is. The comment about reading the gem id again after AddRhinoObject still applies, because ModifyAttributes is still called with newGems[i].GetId(). In the removal path that runs when removed[i] is set, Delete is still called before return false. The catch for DocumentCollectedException around the second grouping block is unaffected, since the statements inside the try are the same calls.

The same pattern shows up in sibling HeadStudio files, and I should fix those in the same pass so the warnings go away as a group. In those files I can also inline single-use locals, such as a result variable that is returned straight away or a bool that only feeds an if. SetUnifiedSize, preset.Save and the curve Scale/Translate calls keep their side effects, so only their assignments go. The Translate calls on diamondCurve matter in particular, because they move the curve in place. Other files may have the same leftovers, and they still need a look.

There is no new logic to test. The useful check is that the build no longer reports unused-variable warnings in these files. Beyond that, a regression pass over replacing heads with fewer, equal and more new heads than existing ids should give the same document state as before: companions deleted, heads replaced in order, attributes and groups applied. The prongs message box should still appear when show is true.